In this sea layer, fish type selection is off by one. Type 7 only appears after a reroll of 5 and also turns up as an uncommon fish, and type 12 never spawns. The common, uncommon and rare bands should cover 1..7, 8..10 and 11..12, so every fish can appear at its intended rarity.

Right now, when Sea_Chance is below 80, the code rolls Random.Range(1, 7). Since the integer upper bound is exclusive, that gives 1..6. Only a 5 gets rerolled, with Random.Range(1, 8), so type 7 is reachable only through that reroll. The 80..94 band uses Random.Range(7, 10), giving 7..9, and the 95..99 band uses Random.Range(10, 12), giving 10..11. The comment on this layer even says it shifts its uncommon range down. The result is that type 7 counts as both common and uncommon, and 12 is never picked. The other layers probably use 8..10 and 11..12, and I should check that before aligning this one.

The fix is to widen the first roll to Random.Range(1, 8), keep the single reroll of 5 as it is, and move the other two bands to Random.Range(8, 11) and Random.Range(11, 13). The misleading comments go away with that. I'm keeping the reroll rather than removing it, because group-fish suppression is intentional. A test, if the harness can seed or stub Random, should confirm that each band only yields its own types and that 12 can now occur.